In TJMasterEnter and TJMasterEsc, the local variable that holds the main-quest row container is named `rs`. That name says nothing about what the object is, which makes the toggle-selection and reset logic harder to follow. The variable should get a descriptive name that matches its role as the grid of rows. Behavior must stay exactly as it is.

Both methods pull the same object, PictureCJAllUI's child 1, then its child 3, then that child's child 0, into a local called `rs`. TJMasterEnter uses it to check that the list has at least one row. If it does, it sets the first row's UIToggle to true; either way, it then resets the scrollbar and switches Operation to TJMasterGrid. TJMasterEsc sets Operation to Common, resets the scrollbar, and walks every child of `rs` to clear its UIToggle. The object is clearly the grid that holds the quest rows, the same thing the comment and the TJMasterGrid mode refer to. The name `rs` hides that, and its meaning is unclear.

I am renaming it to `grid` in both methods and changing nothing else. The child-index path stays identical. So do the childCount guard on an empty list, the loop bounds, and the order of the Operation and scrollbar assignments. I could pull the shared path into a helper or field. That would change structure in both methods for little gain, so a local rename keeps the risk at zero. The unused `pc` local stays as it is. `rs` is local in each method, so no other references need updating, though the rest of the partial class may be worth checking for the same naming. A test would only confirm that entering selects the first row when rows exist, skips selection when the list is empty, and that escaping clears all toggles, just as before.